The pediatrics views refer to dirty-flag and ear-side enum members under mixed spellings, such as RecdLeft, RecdData_Right_Estimated, ES_Right and RIGHT. The same concept therefore reads differently from file to file, and a comparison can easily target the wrong member. I want one consistent naming scheme used throughout.

Right now this view model sets _DirtyFlagMeasurementDataLeft and _DirtyFlagMeasurementDataRight to DirtyFlagMeasurementData.RecdLeft and RecdRight. The save path, however, checks the right flag against RecdData_Right_Estimated to decide between RECD and REUG. I still need to confirm whether those two names are the same value. If they are not, right-ear data from this view would be stored as REUG. Moving every site to the new flag name for the RECD right ear, plus matching left and REUG names, removes that doubt. The EarSide members across the namespace are moving to the LEFT_EAR, RIGHT_EAR, NO_EARS and BOTH_EARS form as well.

I could keep the old names as enum aliases, but that would leave two spellings in use, which is the problem I am fixing. So I am renaming outright and updating every reference in the other views and the enum definitions. I also need to check whether any of these member names are persisted or parsed as strings. A test should confirm that saving right-ear data with the RECD flag stores RECD, and that saving with the REUG flag stores REUG.